The free board screen has several problems. Opening it repeatedly, or refreshing it, can flip the order of posts, so the newest entries are not reliably on top. The check that stops a player from posting twice in a row sometimes compares against the wrong post. When the download fails, the loading indicator can stay on screen, and posting goes ahead using stale data. An empty board response leaves the old posts in memory. Posts should always show newest first, the duplicate-post check should use the latest post, and failed fetches should hide the loading indicator and stop.

Right now `GetFreeBoardData` downloads the board text with `WWW`. When the response is empty it exits early without touching `_ListData`, so whatever was loaded before stays in memory. When the request fails, nothing records that, and the callers cannot tell a good fetch from a bad one. `ShowList` calls `_ListData.List.Reverse()` in place, so the stored list is flipped every time it is displayed. The posting coroutine checks whether the latest author matches `UserMgr.Singleton._Nick` by reading `_ListData.List[0]`. That index means "newest" only if the list happened to be reversed by an earlier `ShowList`, and never right after a fresh fetch, which is exactly when the posting path reads it.

I'll add a `_FetchOk` flag. It is cleared before each request and set only on the success paths. The empty-text path now also resets `_ListData` to a fresh `MyFreeBoardData`, so an empty board really reads as empty. After `yield return StartCoroutine("GetFreeBoardData")`, the posting coroutine checks the flag. On failure it turns off `_LoadingB` and stops, instead of posting on top of unknown data. The display path that calls `ShowList` only under some condition gets an else branch that also hides `_LoadingB`. I want to check that this condition lines up with the new flag and isn't a separate test that could disagree with it.

For ordering, I'll stop mutating the stored list. `ShowList` will copy `_ListData.List` into a local `List<MyFreeBoardSlot>`, reverse the copy, and build the slots from that. `_ListData.List` then always stays in server order, with the newest last. The duplicate-post check reads `List[Count - 1]`, and that holds no matter how many times the list was shown. I could keep the in-place reverse and track a "reversed" state, but that is fragile. A copy costs little for a board this size. The existing `Count != 0` guard still protects the last-index access, and the alternating `i % 2` styling now follows the displayed order as before.

A test should open the board twice and confirm the top slot is the newest post both times. It should confirm that the same user cannot post twice in a row after a fresh fetch. It should simulate a failed request and confirm `_LoadingB` ends up inactive with no post sent. Finally, it should feed an empty response and confirm no old slots remain and the nick check sees an empty list.